Vertical lines drawn by the real-time chart have malformed ends: the end caps come out bent or pinched instead of square. Both ends of these lines should render cleanly and match their stated thickness, so the lines do not look distorted.

This code builds a four-vertex line-with-adjacency primitive for a vertical line at fX. Vertices 1 and 2 are the real endpoints; vertices 0 and 3 exist only so the geometry shader knows the incoming and outgoing direction. The comment says each adjacency vertex should sit one thickness beyond its own end, continuing the line. Right now vertex 0 is at fY - fLineThickness and vertex 3 at fY + fLineThickness. Given how the endpoints are probably ordered along Y, that places each neighbour on the wrong side, so the shader sees the line folding back on itself. It then computes a sharp join at each end, which is the bend in the caps.

The smallest fix is to swap the two offsets: vertex 0 goes to fY + fLineThickness and vertex 3 to fY - fLineThickness. X, Z, W and color stay as they are. I would rather do this than touch the shader, because the shader's joins are right wherever the adjacency data is consistent. I still need to check the Y values of vertices 1 and 2, and any other line builders that use the same pattern. A test should check that the direction from vertex 0 to 1 matches the direction from 1 to 2, and likewise from 2 to 3.